The "something went wrong" error pages, both the modal and the nut variant, and the investor checking overdraft line intercept page never get a view model. Opening them fails in the page constructor. They should open with their view model bound from the app's container, and the modal's try-again button should close the modal.

The navigation service keeps a table of view model to page mappings, built through RegisterViewModelMapping, and these three pages are missing from it. The error pages' constructors cast BindingContext to their view model right after InitializeComponent and assign CloseCommand. With nothing bound, the cast yields null and the assignment throws. I want the pages to call BindViewModel(this) on the navigation service before that cast. That keeps the central mapping as the single place that decides which view model a page gets, so each view model comes from the container with its dependencies. The other option, each page creating its own view model, would bypass that mapping.

For this to work, the view models must also be registered in the container, and each error view model needs a CloseCommand property that the page can set. The type names have to match exactly. The view model is spelled InvestorCheckingOverDraftLineViewModel, while the page is InvestorCheckingOverdraftLinePage.

A test should build the container the way the iOS start does and push SomethingWentWrongModalPage. It should then check that exactly that page is on the modal stack, execute TryAgainCommand, and assert that the modal stack is empty. That last step probably depends on the try-again command going through the page's close action.